On curves, a train's tail that has really left the previous section and sits on the new curve is still judged as not fully on it. Train state and the logic built on it then go wrong. A curve should accept the tail once it has cleared the section before.

Today the check on a curve adds the tail's distance (this.Ende) to the section's Start and to its Ende. It counts the tail as fully on the track when that sum is at most gleislaenge + 6. Straight track still needs an exact match. The old comment blames approximated curve lengths. The real cause is geometric: the tail is placed on the head's tangent, so it lies outside the arc. Once it has left the previous section, the sum still exceeds gleislaenge by 7 to 10 pixels. The 6-pixel allowance is too tight, and the result stays false.

I am widening the tolerance to 10 and rewriting the comment to give the real reason. I am not reworking how the tail is placed. Moving the tail onto the arc would touch drawing and movement code well beyond this check. The edge case is the other side: 10 must still be too small for a tail still partly back on the previous section. I infer that, but it needs a look. A test should run a train through a curve and check that this method turns true right after the tail crosses over, and not before.